The main menu header shows a Friends button and a spin-wheel button, but the game has no friends or wheel menu behind them. Clicking them leads nowhere, which looks broken. They should be hidden in the built scene, the same way the More games button already is.

The scene builder creates the header buttons with Btn. That includes buttonFriends and buttonWheel (wired to OnWheelClicked), whose spinImage and Animator are also set up. All of them are left active. The comment I'm adding says the scene already leaves More games inactive. I'll follow that pattern and deactivate the friends and wheel GameObjects right after they are created. I won't delete the fields or skip creating them, because MenuHeader code probably still refers to buttonFriends, buttonWheel and spinImage, and null references would break it. Inactive objects keep those references valid. I still need to check that nothing in MenuHeader turns them back on at runtime.

The test should go through the header as a user would. Clicking MenuHeader.OnFriendsClicked and MenuHeader.OnWheelClicked should each report "no active button named …". The screen should still show MenuMain afterwards. Options should then work as before.